The common data-access layer is missing behaviour that the Oracle provider depends on. Setting a connection's connect string is ignored. A SQL component's Macros collection is never created. BeforeExecute and AfterExecute handlers never fire. Params and Macros cannot be assigned as whole collections. The provider needs all of these to work the way the component model documents them, so that it compiles and behaves correctly.

Right now TCustomDAConnection.SetConnectString is an empty virtual method, so assigning ConnectString does nothing. The connection can produce a connect-string builder, so the base implementation should hand the value to that builder. The builder can be null when a provider creates none, so I check for null before using it. Subclasses that override SetConnectString keep working as before. In TCustomDASQL the constructor creates FSQL and FParams but never FMacros. That means Macros returns null and the new stored_Macros helper, which checks FMacros for null, would always report nothing to store. I create it alongside the params with the component as owner.

The execute path currently sets the SQL on FICommand, runs Execute and records RowsAffected, but it never raises the BeforeExecute or AfterExecute fields that now exist on the class. I raise BeforeExecute just before the command runs and AfterExecute just after RowsAffected is read, passing true. AfterExecute is not raised when Execute throws. That is acceptable for now, but a test should pin it down. Params and Macros gain setters that call Assign rather than replacing the object, because other code probably holds references to these collections. The dataset's Params setter forwards to the command in the same way. Tests should cover a round trip of ConnectString, a non-null Macros on a fresh component, the handlers firing once each in order, and a Params assignment copying the values without swapping the object.